Two XML doc summaries sit stacked above the helper that returns the last crossover price at or before bar n. The one about the "<=" ladder belongs to GetHangiSeviye. As things stand, IntelliSense shows the wrong text for that helper, and GetHangiSeviye has no documentation.

Right now the summary saying "this is a separate ladder that uses '<=' thresholds and a different label scheme" comes directly before a second summary about the price of the last crossover at or before bar n. Both sit on that crossover helper, which returns fiyatlar[i] when i >= 0 and 0 otherwise. Two summary elements on one member are probably malformed doc XML, so the compiler may warn, and tooling will either merge or drop one. Meanwhile GetHangiSeviye(Pivot1453Verileri, int, float, string) is the method the ladder text actually describes, and it has no comment at all.

I am moving the ladder summary, word for word, onto GetHangiSeviye and leaving the crossover summary alone. The text does not change, because it already states the real difference: an exact multiple lands in the lower band here but in the upper band in GetHangiSeviyeDetay. No behaviour changes, so no test is needed. A build with doc warnings turned on should show no duplicate-summary warning.